When a span of text is deleted, the tag ranges no longer line up with the remaining text. A tag that encloses the deleted span has its start moved back even though it began earlier. Tags lying entirely after the deletion are not moved at all. Tags should keep marking the same text after a deletion.

The loop that adjusts TagRangeList after a removal looks at each range's TagRangeRelationship to the removed span. For Container it subtracts shiftLength from both Start and Stop. But a container begins before the removed span, so its start should stay where it is and only its stop should shrink. Contained ranges are dropped, and overlapping ranges are clipped. RangeBelow and RangeAbove have no case, so they fall through unchanged. That is right for ranges before the deletion but wrong for ranges after it, which need to move back by shiftLength.

I will keep Container's start and shorten only its stop. I will handle RangeBelow and RangeAbove in one shared case that shifts both ends only when tmpTagRange.Start > stop. Checking positions is simpler than depending on which name marks "after" the span. A range starting exactly at stop is probably classified as overlapping, which the strict comparison relies on and is worth checking.

Tests should cover a container range, a range fully before the deletion (unchanged), and a range fully after it (shifted by shiftLength).